In the payment allocation screen, the remaining balance ("Solde") shown for an invoice in the invoice grid is only right for one document origin (20). For the other origins the test covers, it shows a different amount. The balance should be right whatever the origin, so users allocate against the real amount still due.

The test opens the allocation screen and selects the T-AL2 row in GridEncais. It then reads the matching T-AL2 row in GridFacture. It checks that Solde equals 1650 only when c.Origine is 20, so for every other origin the balance goes unchecked. That guard probably hides a real fault. The balance is likely worked out or loaded differently depending on where the document comes from, and for the other origins the figure does not match the invoice's outstanding amount. The real fix belongs in whatever fills the Solde column, elsewhere in the project. That code needs a look so that every origin gives the same balance.

Once that is fixed, I drop the origin condition and assert 1650 for every case. This pins down that the balance is the same across origins before any allocation is typed. The rest of the scenario stays as it is: entering 1500 in affectation still raises the "Total Affecté factures Dépasse Montant Encaissé" message and caps the cell at 600. That confirms the over-allocation check still works on top of the corrected balance.